Tests that send a boarded train on its way each find its exit signal with their own ad-hoc query. One assumes the train always heads towards increasing x. Another measures from the platform middle and repeats the direction logic inline. Tests should find the exit signal in one consistent, direction-aware way, so they do not break on layouts where trains run the other way.

This trial-contract test currently works out the exit signal itself. It stores the platform middle of the first scheduled visit as `origin`. It takes the sign of the x distance from there to the last scheduled station's platform as `ahead`. It filters `NodeRepository.GetSemaphores()` to those on that side, then takes the nearest by absolute x distance. Another test does something cruder: it takes the first semaphore with x greater than the train's position, ordered by `GridPoint.x`, so it only works for rightward trains. Two copies of this logic will drift.

I am moving the direction-aware version into a shared protected helper on the test base and calling it from both tests. The helper measures from `train.BoardTrain`'s position rather than the platform middle, since the train is what the signal has to be ahead of. Once that is done, `origin` has no other use here, so I inline the platform click. The test should still pin down that clicking the chosen signal lets the train run and produces the side notification.